The payment files we generate for HSBC report the wrong group header totals. NbOfTxs and CtrlSum are built from the invoice list. The files, though, contain one credit transfer per vendor, for that vendor's transaction amount. If a vendor has several invoices, the header overcounts transactions. If a vendor has no invoices, it reports zero. When the transfer amount differs from the invoice sum, for example after deductions, the control sum does not match the transfers. The bank checks these totals against the transfers, so this has to hold for the single-vendor, foreign-currency and multi-vendor files alike.

All three XML builders fill in the pain.001 group header from invoices. The single-vendor domestic builder and the foreign-currency builder each look at info.vendors[0].invoices. When the list is present they take its Count as the invoice count and add up invoice_amount for the amount. When it is null both stay at zero. PrepareTransactionXMLMultiple loops over every vendor and every invoice, incrementing a counter and adding invoice_amount. Those values go straight into NbOfTxs and CtrlSum.

The trouble is that the header describes credit transfers, not invoices. The multiple builder emits one CdtTrfTxInf per vendor, and the existing test already checks that there are two of them for two vendors. The single builders emit one transfer. So the invoice count is the wrong unit. A vendor with two invoices reports 2 transactions while carrying 1 transfer. The invoice sum is also the wrong amount whenever it differs from the vendor's transaction_amount, which is presumably what goes into InstdAmt. In the multiple builder there is a further issue: the inner loop walks vendor.invoices with no null check, so a vendor without invoices would probably throw and land in the catch.

My fix is to derive the header from the same data the transfers use. In the two single-vendor builders I set NbOfTxs to a literal 1, because each produces exactly one transfer, and CtrlSum to info.vendors[0].transaction_amount. In the multiple builder I rename the accumulators to transferCount and transferAmt. Each vendor adds 1 to the count and its transaction_amount to the sum. One alternative would be to count the CdtTrfTxInf blocks after building them. Another would be to keep invoices but dedupe per vendor. Both add complexity when the vendor list already maps one-to-one onto transfers.

On edge cases, vendors with no invoices now give correct totals and the multiple path no longer iterates a possibly null list. Remittance details still use invoices where they appear further down, and I leave those alone. CtrlSum is still written by plain double concatenation, so its formatting stays as it was: no rounding and culture-dependent formatting. That matches current behaviour, but it is worth a later look for values like 1800.25.

The tests need updating. The single domestic and foreign-currency cases that expected NbOfTxs of 2 should now expect 1, and CtrlSum stays 1500.5. I'll add a test that builds a vendor with no invoices through both single builders and checks 1 and 1500.5. That pins down the point that the header no longer depends on invoices.

For the multiple builder, the test should give the second vendor a transaction_amount that differs from its invoice total (299.75 against an invoice of 300.75). That proves the sum comes from transaction amounts. It should then assert NbOfTxs of 2, matching the two CdtTrfTxInf elements, and CtrlSum of 1800.25. The existing assertions on EndToEndId and remittance numbers should stay, to show the transfer bodies are unchanged.